When the player character is swapped and the gambler is re-enabled, its event handlers are set up again without the old ones being cleared. The result is duplicate subscriptions, so weight-plate and pickup reactions can fire more than once. Each enable should leave exactly one live subscription per event.

In OnEnable, the gambler compares its cached `ch` against `GameManager.Instance.Player` and calls InitializeEvents when they differ. Nothing ever updates `ch` afterwards, so once a swap happens the comparison stays unequal. Every later enable then runs InitializeEvents again. That method probably subscribes `OnWeightChanged` to `m_triggerPlate.OnWeightIncreased` and `ItemEventHandler` to `m_gambler.SetPickupEvents`. With no matching unsubscribe, handlers pile up. I'll fix this in two places. First, OnEnable records the new player in `ch` right after reinitializing, so the check means "swapped since last time". Second, InitializeEvents starts by removing both handlers.

Both fixes are needed. Updating `ch` alone stops repeat reinitialization, but the first reinitialization would still stack onto the original subscriptions. Unsubscribing first covers that, and it does nothing harmful when no handler is attached. One open point: the handlers may be lambdas assigned to fields that InitializeEvents rebuilds, like `OnCupsSwitchedHandler`. If so, the removal has to run before those fields are reassigned, because `-=` only detaches a delegate equal to one that was attached. Putting the removals at the very top of the method meets that. A test should swap players, toggle the gambler several times, and then assert that a single weight increase or pickup triggers the handler exactly once.